In the search controller, every branch of the search-type switch that sets the default sort column writes the value with a redundant cast, as in `ViewBag.SortColumn = (int)3;`. The literals are already ints, so the casts do nothing except add noise and suggest a conversion is happening when none is. Analyzers flag them as redundant casts. The wanted outcome is that these assignments read as plain integer literals, while the column numbers and the behaviour stay exactly the same. The point is readability and a quieter analyzer, not a change in behaviour.

Today the big switch over `SearchTypeEnum` in the controller sets `filter.OrderByClause` and then assigns `ViewBag.SortColumn` a number for each search type. Book uses 7, CaseNumber 3, Consideration 3, Document 6, Instrument 12 and DateRange 5. ParcelID, Legal and several other branches use 3. The nested party-type switches pick 3 for DirectName or Both and 4 for ReverseName. Every one of these writes the value as `(int)N`.

An integer literal in C# is already of type int, so the cast is a no-op. The compiler emits the same constant either way. The only effect is on readers and analyzers, which report the cast as redundant. Because so many branches repeat the pattern, the noise adds up, and a reader might wonder whether `ViewBag.SortColumn` wants some other type, such as byte because of the `(Byte)` casts on the case labels.

The fix is to drop the `(int)` from each `SortColumn` assignment and leave the bare literal. I considered a bigger cleanup, such as named constants or an enum for column positions, or a lookup from `OrderByClause` to column index, because the same numbers repeat across branches. That would change structure and introduce new names. The request is only to remove noise without touching behaviour. I also leave the `(Byte)` casts on the case labels alone. Those are not redundant: they convert enum members to match the switch expression, and removing them would change what compiles.

Since `ViewBag` is dynamic, the runtime type of the stored value matters to whatever reads it in the views. Without a cast, the literal is still boxed as `System.Int32`, just as before. Views comparing it or emitting it into JavaScript will see the same type and value. No branch gains or loses an assignment, and the branches that set `SortColumn` only in some sub-cases keep doing so. The default case still sets nothing. I must keep every number exactly as it is. Retyping a literal wrongly, say 12 becoming 2 for Instrument, is the only real risk here.

Nothing else should need to change. Still, I should search the rest of the controller and related files for other `(int)` casts on literals, in case consistency calls for the same treatment there. Any view that reads `ViewBag.SortColumn` is unaffected because the value is identical.

For testing, a behaviour-preserving edit is best pinned by checking, for each search type and party type, that `ViewBag.SortColumn` ends up as the expected int with the expected `OrderByClause`. For example, Book gives 7 with "Book", Instrument gives 12 with "ClerkFileNumber", and ReverseName gives 4 with "ReverseName". Such tests should also assert that the value is an `int`, so a later change to another numeric type gets caught. If such tests already exist, they should pass unchanged. Otherwise a quick build plus spot checks of a few search types in the results page is enough.